The equip-screen tests still reach into HESlotEquipScript's private callback through reflection to pretend that a slot was pressed. This skips the real slot widgets and their click path, so a broken slot tap could still pass. The identify test should instead tap hero 1's first item slot the same way a player does.

Right now the identify test waits until FindObjectOfType returns an HESlotEquipScript whose "hero" field is set. It then invokes the non-public onItemClickCallback with a hand-built array holding item 103, XConstant.ITEM_TYPE_ID and slot 0. That array mirrors internals, and the ItemEquipScript and ItemUIScript objects that actually take the touch never run. The equip and stone tests in the other files are moving to shared helpers, so this test should follow them: Slots<ItemEquipScript>() returns the shown row's slots in order, and I call onBaseClick on the ItemUIScript of the first one.

The wait gets shorter. It reads the "hero" field off whatever FindObjectOfType returns, which is probably safe before the script exists because the field helper tolerates a null target, though I should check that Field handles null. System.Reflection is no longer needed. No tab press happens here, so I'm assuming the item row is what the equip scene shows by default; the item test in the other file presses TAB_ITEM explicitly, so that default is worth confirming. The rest stays as it is: the identify click on PopupUpItem and the check that PopupGiamDinhItem names "Đại Đao".